The LSR item in the protection summary can report a non-ready state, but never reports that it is ready. When the unit signals LSR as ready, the summary should say so, so that operators and downstream consumers see the positive ready state, not just an absence of flags.

At present the Lsr summary is assembled by OR-ing SummaryStateP flags together. Fault comes from the fault word, Alarm from the alarm word, and Lock is set when _rProtectAll.Buffer[64] equals 1. Buffer[65] is checked only for the value 2, which maps to NonReady. A value of 1 in that same register maps to nothing, so a ready LSR ends up with no readiness flag at all. That cannot be told apart from a register holding 0 or some other value.

The fix is to add a matching check that sets SummaryStateP.Ready when Buffer[65] equals 1, placed next to the NonReady check and written in the same style as the rest. Because the two checks compare the same register to different values, Ready and NonReady can never both be set. Values other than 1 or 2 still set neither flag. I should probably check whether the other items built in this method read a ready value the same way, and whether whatever consumes the summary already handles Ready. A test should drive Buffer[65] through 0, 1 and 2 and assert that Lsr carries no readiness flag, Ready, and NonReady respectively.